Today a troop that has the servoskull teleport buff but not the troop buff can still pass this destroyable/target filter. Only non-troop controllable units should qualify through the teleport buff. Troops should be admitted only through the troop buff, so that the two servoskull buffs keep separate roles.

In this filter, a node that is an INodeControllable is added to destroyableNodes and skipped when it has BuffServoskullTroopBuff and IsTroop() is true. Otherwise it falls through to a second check, which admits it if it has BuffServoskullTpBuff, with no look at IsTroop. The comment even says so on purpose. The result is that a troop with only the teleport buff gets in through that second branch, although the teleport buff is meant for non-troop units. I could remove the first-branch fallthrough or restructure with an else, but the smallest fix is to add IsTroop() == false to the BuffServoskullTpBuff condition. The first branch stays untouched, and I update the comment to match.

A troop holding both buffs is still admitted by the first branch. A troop holding only the teleport buff now drops through to whatever follows. I should check that the later code rejects it and does not re-admit it. Tests should cover three cases: a troop with only the teleport buff is excluded, a non-troop with the teleport buff is included, and a troop with the troop buff is included.